The statistics/save code relies on bare magic values. The save timer is armed with a literal -1 period, and the statistics response is built into a temporary variable that exists only to be returned. It should read as intent so future maintainers don't misread the timer as periodic. Behaviour must stay the same.

The save timer is created with saveTimeOut as its due time and -1 as its period. After each SaveData().WaitForFinish() the callback re-arms it with saveTimer.Change(saveTimeOut, -1). The re-arm sits inside a catch for ObjectDisposedException, in case Stop has disposed the timer. The -1 means one-shot, re-armed manually so saves never overlap. That intent is invisible to anyone who doesn't remember the Timer convention. Timeout.Infinite is the named constant with the same value, so I use it in both the constructor and the Change call. Timer semantics and the disposal handling stay untouched.

In the statistics method, retVal is built and then returned after some blank lines. I return the object initializer directly instead. The awaited GetRecordingInfo and GetRecordingStorage still run inside the initializer, in the same order. This belongs with similar cleanups elsewhere that swap literals for named values. A test should confirm that saves still fire once per saveTimeOut without overlap, and that Stop during a save doesn't throw.